The generated controller for the ShoppingCartManagement view, along with several other controllers in the store project, carries a long list of using directives that nothing in the file references. This clutters the code, hides real dependencies on other assemblies, and trips unused-import warnings. The directives should be trimmed to what each file actually uses, with behaviour unchanged.

Right now the ShoppingCartManagement controller imports namespaces such as MvcLib.Attributes, MvcLib.Actions, MvcLib.Metadata, the Repository and Captcha namespaces, RelatedContextHeaders, the Catalogs Helpers namespace and the SpecializedSearch contracts. As far as I can tell, the types this file uses come from the remaining namespaces: MvcBase.Controllers, MvcLib.Helpers, MvcLib.Models, Common, MvcBase, Expressions, TreeModel and the Catalogs contracts. The clean fix is to delete the dead directives rather than suppress the warning. That way readers can see which namespaces the class really relies on.

The main risk is extension methods or attributes resolved only through a namespace import, since those fail silently from a reading point of view and only show up at compile time. I still need to check each dropped namespace against the partial class's other half and the generator template, so the cleanup isn't undone or broken on regeneration. The same trimming applies to the sibling controllers, including ShoppingCartDetailControllerGenerated. No test pins this down beyond the project building and existing controller tests passing unchanged.